Our drawing code names texture pixel formats in many different ways, including Argb8, rgba8, ARGB_32, B8G8R8A8_Normalized_UByte, Pixel24bppBGRA, GL_FLOAT and Unsigned. Each call site should use one consistent name per format. That makes texture creation readable and lets callers agree on what a format means.

This model builds its circle texture once, on first draw, with CreateSingleTexture2D. It then fills it with a CirclePattern over a 256x256 PixelRegion and keeps it until Dispose. Both the texture and the pattern name the format PixelType.Argb8. Other drawing files ask for what is probably the same four-channel format under other names: rgba8, ARGB_32, Bgra4, PixelTypeByte4, A8R8G8B8_UNorm and more. Some of those names suggest a channel order or bit depth that may not match what is actually allocated. Comments elsewhere mention a "BGRA layout", which shows how confusing this gets.

I'm switching every four-channel case to PixelType.ARGB. The three-channel marker uses RGB, the intensity strip uses UnsignedByte, and the float surface and histogram use Float. The two PixelRegions here must stay in agreement, so I change both. The PixelType enum itself probably needs a look so the old names can go. A test should check that the circle texture's format equals the pattern's format.